Code that posts or checks `DorvinoEvents` ids still wraps them in `(uint)` casts, even though event ids are already plain `uint` values. The casts are noise and wrongly suggest an enum conversion. Calls should pass the ids directly, with no change in behaviour.

In this buff, `OnRemoved` already declares `uint eventId = DorvinoEvents.BloodSpillIntensity;` with no cast. The apply path probably does the same. So `PostPersistentEvent((uint)eventId, ...)` casts a `uint` to `uint`, which does nothing. I drop the cast in both places and leave the rest alone: the apply path still posts `BloodSpillBonus`, removal still posts `-BloodSpillBonus`, and both still go on the global bus, not the target entity. Behaviour stays exactly the same.

The same pattern runs through the codebase: `PostPersistentEvent`, `ProcessPersistentEvents`, `PostSelfEvent` and `eventId ==` comparisons all cast `DorvinoEvents` members. I clean them all together so the style stays consistent. One edge case is the `switch` in `LesserOozeBehaviour`. Its `case` labels need compile-time constants, so removing the cast there only works if the `DorvinoEvents` members are `const uint`. I still need to check that against their declaration.

The main check is that everything compiles. Beyond that, a test could confirm that applying and then removing the buff posts opposite intensities under the same event id.